The VietQR field lookup in detectValueQr is hard to read. It uses names like position_1, length_1, length_1_getData and ResultReturn, and it makes a throwaway substring only to parse the length digits. Tidy it so the TLV scan is easy to follow, and keep exactly the same results and failure behaviour.

Right now detectValueQr walks the QR string as id/length/value records. It compares each two-character id with id_detect and otherwise skips ahead by 4 plus the parsed two-digit length. It returns null once the position reaches the end. When it finds a match it takes a four-character substring of id plus length, then cuts the length digits back out of that substring. That detour and the numbered names obscure what is going on. I'm renaming to position and length and parsing the two length digits directly at position + 2. This gives the same values and changes no behaviour.

The edge cases need care. The loop test and the null return stay as they are. A field cut short, or non-numeric length digits, still makes Substring or int.Parse throw instead of returning null. One difference is worth noting. The old code threw when fewer than four characters remained from position_1, and the new code throws when fewer than two remain after position + 2. These are the same bound, so nothing changes. I'll update the comment to match. A test should pin down a found field, a missing id returning null, and a truncated field throwing.